The two file readers in this class, one for the raft/support file and one for the material file, track the current layer height in local variables with unrelated, misleading names: `trackSubsequentRaftLayers` and `keepZValueFlowing`. Both variables do the same job, holding the Z of the layer that lines and motor commands are being collected into. The names hide that shared purpose and make the two loops harder to compare and maintain. I want both variables to carry one clear, matching name that says what they hold. Parsing behaviour must stay exactly as it is.

In the raft/support reader, after the raft section, a float starting at 0 holds the Z of the layer currently being built. When a parsed Z differs from it, the variable is updated and a fresh StringBuilder is stored under that Z in `raftSupportLayers`, which replaces any earlier content at that height. Motor commands are appended to the builder for the stored Z, but only once that value is above 0. `ReadMaterialFile` follows the same pattern with `materialLayers`. It gates the M101/M201/M301/M103 motor lines, the M108 flowrate lines and the M551–M553 lines on the same "greater than 0" check.

The logic is the same in both places, but the names suggest it isn't. `trackSubsequentRaftLayers` reads like a flag or a counter about raft layers, and `keepZValueFlowing` reads like something to do with flow rate. Both are just "the Z of the current layer". Anyone comparing the two loops, or fixing a bug in one and checking the other, has to work that out again each time. Giving both the name `layerZ` makes the parallel obvious and makes the `layerZ > 0f` guards read naturally.

I'm keeping this to a rename only. It would be tempting to pull the shared "new Z starts a new builder, motor lines attach to the current builder" logic into a helper. But the two loops differ in their surrounding conditions: support-layer tags in one, the set of M-codes they accept in the other. That refactor would carry more risk than this task calls for. I'm also not touching the behaviour the comments describe, where a return to an earlier Z discards that height's earlier content. That is a separate question from naming. The comment on the support-reader declaration mentions non-raft content embedded in raft layers. That comment still applies and stays.

Each variable is local to its method, so nothing outside these methods refers to the old names. Every use has to change together: the declaration, the comparison against the parsed Z, the assignment, and each `> 0f` guard with its dictionary index. In the material reader that means three separate motor/flow branches. Missing one would fail to compile, which is a useful safeguard. Using the same name in both methods is fine because they are separate scopes.

No behaviour changes, so any test only needs to confirm that output is identical. Feeding a small support file and a small material file through the readers should give the same per-Z dictionaries as before. Those inputs should include motor lines before the first Z, a Z change, and a return to an earlier Z, and the checks should cover both the keys and the builder contents.